The linear font encoder source has accumulated stylistic noise that makes it harder to read and review. Examples include doubled parentheses around simple null checks, decrements written as "+= -1", redundant casts on byte literals and on a constant divisor, a stray mis-indented declaration, and a header comment that reads like a leftover numbered step. I want this cleaned up so the file reads like ordinary idiomatic C#. Every encoder and the bitmap output must behave exactly as before, with no change to returned strings or generated bytes. Later functional changes should then be easier to review.

This is a pure readability pass, and I have to keep every output identical. The encoder entry points for Code128, the three fixed-set Code128 variants, Code39 and ITF each build a code string. Each then substitutes Environment.NewLine when the caller passes a null NewLine. The check is written as if ((NewLine == null)), and the extra parentheses add nothing. The same pattern also shows up in the later method that pads Code with QuietZone zeros. I'll normalize all of them to a single pair of parentheses. It's the same expression, so the null-to-platform-newline behaviour stays as it is.

The bitmap builder is where most of the noise sits, so I want to be careful there. The width and height bytes at indices 19 and 23 divide a double by (double)256. Dropping the cast on the literal still gives floating-point division, because the left operand is already cast to double. Math.Floor then sees the same value, and the byte stored at 19 and 23 does not change.

The palette loops assign (Byte)0xFF and (Byte)0x00. These are constant ints within byte range, so C# converts them to byte implicitly when they are assigned to a byte array element. Removing the casts compiles to the same stores. The overlap between the two loops stays untouched: the white loop writes 54 + i and the black loop starts at 57 + i, so byte 57 is written by both. I'm not touching the bounds, and "clean up" must not turn into "fix the palette" in this pass.

The row loop counts iH down with iH += -1, and the inner bit loops do BitIndex += -1. Rewriting these as iH-- and BitIndex-- is the same decrement. In the bit loop, BitIndex is decremented before it is used in Math.Pow(2d, BitIndex) and before the BitIndex == 0 check. It is a separate statement, so postfix versus prefix doesn't matter, and the order relative to those uses stays the same.

The remaining items are cosmetic. The declaration of int i = 0 is indented one level too deep compared with its neighbours. The comment "2. Create BitmapHeader" implies a numbered sequence that isn't there. I'll relabel it as the bitmap file header, which is what the bytes right after it are: 'B', 'M' and the following fields. I'm leaving the surrounding explanatory comments, the 64-byte header offset, the BarcodeByteIndex = 64 - 2 starting point and the Math.Pow bit arithmetic alone. Changing any of those goes beyond cleanup, and these lines are easy to break. Nothing outside this file should need to change, since no signature, name or visibility moves.

For verification, the useful test is a golden-output comparison. I'd run each encoder on a few representative inputs with both a null and an explicit NewLine and check that the strings match the pre-cleanup output exactly. For the bitmap path, I'd compare the full byte arrays for a few ModuleSize and QuietZone combinations. That includes a case where the width in pixels is at least 256, so the high byte at index 19 is non-zero and the division change actually gets exercised. Byte-for-byte equality is the whole contract of this change.